The routine that splits a flat line table into a hierarchy of LevelN tables, and the PrepareDelete helper, use cryptic local names: row_level, al, cRow, cell, i_prelevel, table_name, pretable_name and b_result. They mix snake_case, Hungarian-style prefixes and abbreviations that do not follow the usual C# style and hide what each value holds. I want these locals to have clear, conventional names so the breadth-first level building and the delete preparation are easier to read and review. Behaviour must stay exactly the same, including the generated table and relation names.

The hierarchy builder starts with the rows whose LINK_SELF is null. On each pass it copies the current rows into a clone of lineTable named "Level" plus a depth counter, and adds that table to the dataset. From the second pass on, it adds a DataRelation named after the current level that joins the previous level's LINK column to the current level's LINK_SELF, with constraints off. It then gathers the children of the current rows into a collection and copies them into the array for the next pass. The logic is fine. The trouble is the names. row_level is the depth, al collects the next pass's rows, cRow and cell are a row and a column, and i_prelevel, table_name and pretable_name are the previous depth and the two table names. In PrepareDelete, b_result is just the return value.

I want a pure rename to camelCase names that say what each value is: level, childRows, selectedRow, column, previousLevel, tableName, previousTableName and result. I choose renaming over a deeper rework, such as reusing the computed table name for selectTable.TableName or replacing the Collection-to-array copy. Both of those change structure, and this should be a change a reviewer can check by eye. The Russian comments and the existing explanatory comments stay as they are.

The key constraint is the output format. Other code parses the LevelN table names back with Substring(5), and the relation carries the same name as the child table. So every string.Format("Level{0}", …) call must keep its format and its argument order. Only the variable passed in changes. I also need to avoid collisions with names already in scope. The inner child loop already uses row, so the outer loop variable becomes selectedRow, not row. The loop index i stays as it is. In PrepareDelete I still need to look over the parts of the method not covered here and confirm that no other local or parameter is already called result. The parameters documentlist, closeCode and link keep their names, so callers are untouched.

Nothing outside these two methods needs to change. All the renamed identifiers are locals, so no public signature changes. A quick search should still confirm that no reflection or string refers to the old names. The odd leading whitespace before the dataset declaration in PrepareDelete is cosmetic, and I leave it alone to keep the change narrow.

A test should pin down the observable behaviour around the rename. For a small lineTable with two or three levels of LINK/LINK_SELF nesting, the returned DataSet should contain tables named Level0, Level1 and so on. Each should hold the expected rows with every column copied. There should be relations named after each child level, joining the parent's LINK to the child's LINK_SELF. A table with only root rows should give just Level0 and no relations. For PrepareDelete, the existing cases should return the same boolean before and after the rename.